The video texture code takes the `renderBlock` mutex and releases it only when the protected work finishes normally. If something in between throws, for example creating a Direct3D texture from a surface, loading a texture from a file, disposing a texture, or the per-frame YUV mixing path, the mutex is never released and later rendering or texture updates wait on it forever. The mutex should always be released, whatever happens inside the locked region.

Each place that touches `m_textureVal` under `renderBlock` currently follows the pattern WaitOne, do the work, ReleaseMutex. This appears in the render path that checks `State` against `StateMachine.States.PLAYING` and does YUV mixing, in the code that wraps `lpSurface` in a new `Microsoft.DirectX.Direct3D.Texture`, in `DisposeTexture`, and in the code that calls `TextureLoader.FromFile` with `m_strTempTextrueFile`. All of these are DirectX calls that can throw, for instance on a lost device, a bad surface pointer or a missing temp file. When one throws, `ReleaseMutex` is skipped. If the thread then exits, the next waiter gets an abandoned-mutex exception. If the thread stays alive, it keeps ownership and every other thread blocks.

The fix is to wrap each locked region in try/finally so `ReleaseMutex` always runs. I'm leaving `WaitOne` outside the try, because if the wait itself fails we must not release a mutex we don't own. A C# `lock` would be neater, but `renderBlock` is a Mutex, and swapping it for a monitor would change how it behaves across threads and what it holds. That is beyond this fix. I'm also not catching anything: exceptions should still reach the callers as they do now. The code that calls `DisposeTexture()` and then takes the mutex again still works, because each region is its own acquire/release pair.

A test should make `TextureLoader.FromFile` or the texture constructor throw, then confirm that another thread can still acquire `renderBlock` afterwards. It should also check that a normal frame render still releases the mutex exactly once.